A dropped jeep is sometimes never counted as landed: if it never picks up much downward speed, for example when released low or on the runway, the drop stays "in progress" indefinitely and blocks the next drop. A jeep should count as landed once it comes to rest on the ground, however it fell.

Right now Update treats a jeep as landed in two steps. First its vertical velocity must drop below -2, which sets HasFallen. Later it must rise above -1. A jeep released close to the ground, or from a plane sitting on the runway, may never fall faster than 2 units/s, so HasFallen never gets set and IsJeepDropping stays true. The test is also purely about speed. A bounce, or anything else that slows the fall, could probably pass the -1 check without the jeep being on the ground.

I'd rather tie landing to actual ground contact. The jeep counts as landed when its vertical velocity is above -1 and a 1-unit downward raycast from its position hits FlightManager.Instance.GroundLayerMask. That removes HasFallen and its reset in the drop method. It also covers the apex of a jeep thrown upward by a climbing plane: vertical speed is near zero there, but there's no ground below.

Two things still need a look. The jeep's pivot must sit within 1 unit of the ground when it rests. The mask must include every surface a jeep can land on. Tests should cover a drop on the runway clearing IsJeepDropping, and a high drop staying "in progress" until touchdown.